Several controls in the main window have names that no longer match what they are. The ring that shows the GPS status is still called a label point, and the "Opciones avanzadas" and "Liberar espacio en el ordenador" buttons still carry a link prefix even though they are secondary buttons. Anyone reading the code expects a Label or a LinkLabel and gets confused, especially next to real LinkLabels like the folder and manual links. I want these names to follow the prefix convention used elsewhere (btn, ins), with no change to behaviour or layout.

Right now the form builds the GPS status ring as an `Insignia` stored in `lblPunto`. It places it at 18,36 with size 46×46, sets it to light grey with the USB symbol, and adds it to the GPS card. `EstadoGps` and `TituloGps` later repaint it with `Poner(color, SimboloDe(color))`. The two secondary actions, "Opciones avanzadas" and "Liberar espacio en el ordenador", are `BotonSecundario` instances held in `lnkAvanzadas` and `lnkLimpiar`. The first sits on the main canvas and the second goes into the advanced-options dialog. Their Click events are wired with anonymous delegates to `AbrirAvanzadas` and `Limpiar`.

The problem is only the naming. The rest of the form follows a clear convention: `lbl` for labels, `lnk` for the real LinkLabels (`lnkPedido`, `lnkTecnico`, `lnkManual`, `lnkCarpeta`, `lnkCopia`), `btn` for buttons, and `ins` for insignias (`insResultado`). These three fields break it. The `lnk` ones probably date from when those actions were links. Now, when I read `lnkAvanzadas.Enabled = btnBuscar.Enabled = lnkCarpeta.Enabled = true`, it looks like two links and a button, but really it is two buttons and a link. That kind of mismatch invites mistakes when someone later iterates LinkLabels or restyles them.

I'll rename them to `insEstadoGps`, `btnAvanzadas` and `btnLimpiar`. `insEstadoGps` mirrors `insResultado` and says what the ring shows. The alternatives I considered were leaving a comment, or changing only the field declarations and adding aliases. Both keep the confusing name in circulation, so a plain rename is cleaner. The types don't change: the fields stay `Insignia` and `BotonSecundario`. Text, icons, positions, sizes and event wiring all stay as they are.

Since this is a field rename, every reference has to move together, or the build breaks. In this file that means the construction blocks, the `AddRange` calls for the GPS card, the canvas and `formAvanzadas`, and the two Click delegates. Elsewhere it means the field declarations, both `Poner` calls in `EstadoGps` and `TituloGps`, and the `Enabled` toggles around starting and finishing an update and the card path that restores idle controls. There are also named handler methods, `lnkLimpiar_Click` and `lnkAvanzadas_Click`. I'll rename those to match. I still need to check whether anything, such as a designer file or another wiring site, subscribes them by name. Here the buttons are wired with anonymous delegates, so those methods may be unused. If they are also hooked up somewhere, each click would run twice, which I'd want to know about, but that is not something to change in this pass.

For edge cases, I need to watch for string references: anything that finds controls by `Name`, resources keyed by field name, or reflection. `Name` isn't set in these blocks, so probably nothing depends on it, but a project-wide search for the old identifiers should come back empty before I'm done. Order inside the `AddRange` arrays must stay the same so z-order and tab order don't shift.

For tests, the compiler catches missed references. Beyond that, a quick UI check should confirm four things. The GPS ring still starts grey with the USB symbol and changes colour with status. "Opciones avanzadas" opens the dialog and is disabled during an update, then re-enabled afterwards. "Liberar espacio" inside the dialog still runs `Limpiar`. Each action fires once per click.